Two unrelated local variables in the skill-tooltip code share the unclear name `t11`. One holds the pipe-split pieces of a placeholder term; the other holds a rate string read from the database. Each should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

In the tooltip-building code, a placeholder `t` is checked for Chinese characters. If it has none, it is split on '|' into `t11`. When that yields more than one piece, the pieces go to GetSkillValue and the `&t&` marker is replaced with the result formatted as "0.##". In the effect-value path, a separate `t11` takes the first '|' segment of column 14. Its leading character is dropped with Substring(1, Length - 1), the rest is parsed as a double rate, and the rate multiplies the float read at `index`. The two uses share nothing, yet the shared, meaningless name suggests they might.

I'll rename the array to `terms` and the string to `rateText`. This is a pure rename: the split, the length check, the substring bounds and the formatting all stay as they are. Both variables are local to their blocks, so nothing else in the file refers to them. There is no new behaviour to test. Existing tooltip output, including the "0.##" formatting and the rate multiplication, should come out identical.